GetPlayingChapter in ChallengeInfos names its locals "room" and "currentRoom", and its comment talks about rooms. The method actually works with passed levels and the next level to play. Readers have to translate between the two. The naming and comment should speak of levels consistently, and behavior must not change.

GetPlayingChapter reads the passed-level count from progress.GetCurrentPassedLevel. It uses config.levelCountPerChapter, or 5 when there is no config, as the chapter size. It targets passed + 1, except when every level in config.GetLevelCount() is passed, in which case it stays on the last level. It returns (target - 1) / size + 1. The value is a level count, yet the locals are "room" and "currentRoom", and the worked example in the comment says "room 8" and "room 20". I rename them to passedLevel and playingLevel, and I change the comment to say "level 8" and "level 20", so the names match what GetCurrentPassedLevel and GetLevelCount return.

This is a pure rename. The null-config fallback, the equality check against GetLevelCount, and the integer division all stay as they are. Existing tests, or new ones, should still pin down the comment's cases. 7 passed at 5 per chapter gives chapter 2. 20 of 20 passed gives chapter 4. Zero passed gives chapter 1.